The DMR3 site-selection-sites constraints report their validation failures through error codes taken from the legacy `CPS_CONS_Astro` constant holder. Sibling constraints are moving to a single error-code type: site-selection items, channel plan list, the phone systems, and the MNIS site check. This file is still tied to the old holder. Migrate it so every error and warning it raises uses the same error-code type as the rest of the radio-feature constraints. The validation rules and the messages users see must stay exactly as they are, so the whole constraint set agrees on one source of error codes.

Today this constraint class passes `CPS_CONS_Astro` members straight to `SendInvalidError` and `RegisterConcreteMessage`. The members cover the ASTRO gateway-site rejection, the ApxN/APXNEXT RF-site rejection, the missing DMR3 system reference, the empty record set, and the mixed-channel-plan failure. There is also the warning raised when a DMR3 site is not referred to by any DMR3SiteSelectionSites entry. The logic itself is fine. The problem is that this file is one of the last places still reaching into the legacy holder, while neighbouring constraints now pass `CPSErrorCodes` members.

The smallest consistent fix is to swap each `CPS_CONS_Astro.X` reference for `CPSErrorCodes.X` with the same member name. This is how the sibling DMR3SiteSelectionItems and MNIS-item constraints are being converted, and it keeps the code readable. I could instead cast the way the PhoneSystem files do with `(CPSErrorCodes)...`. That only makes sense where the source was a different enum, and here the names already exist on the target type, so a cast would just add noise. It is probably worth a check that `CPSErrorCodes` really defines every member I reference and that their values match the old constants. If they differ, users would see different messages even though nothing else changes.

Behaviour stays identical. The gateway check still applies only to ASTRO, the RF-site check still applies to ApxN and APXNEXT, and the site-reference issue is still a warning rather than a failure. The channel-plan check still fails when `GetOriginalChannelPlanNames` yields more than one name. The early returns of false remain where they are. After the swap I should see whether any using directive in this file is left unused, as happened in the other migrated files, and drop it if so. Other files that still reference `CPS_CONS_Astro` need a look as well, so the migration ends up complete.

For tests, I want each failure path to assert the exact error code reported. That means an ASTRO record with a GWSITE list type, an ApxN or APXNEXT record with an RFSITE list type, an unresolved DMR3 system reference, an empty record set, and two entries whose sites come from channel plans "A" and "B". I also want one test confirming that an unreferenced site registers a Warning while still passing. Those tests pin down that the codes emitted are unchanged after the migration.